Cutscene durations in level scripts are parsed with the machine's current culture. On a French locale, for example, a value like "2.5" fails to parse or parses wrongly, and opening cutscenes break. Scripts should read the same way whatever locale the player's machine uses.

Today LevelScriptReader reads each cutscene line by splitting on spaces into duration, text and image, and then calls float.Parse(elements[0]) with no culture argument. The number format therefore follows CultureInfo.CurrentCulture. Script files are written with a dot as the decimal separator, so a locale that uses a comma misreads them or throws. The fix is to pass CultureInfo.InvariantCulture to that parse. I prefer this to normalizing the string or changing the thread's culture globally, because it keeps the file format fixed and does not touch UI formatting elsewhere. Other float.Parse calls in the reader probably deserve the same look.

In the existing reader test, I set CurrentCulture to fr-FR, parse the same Script again, and assert that OpeningCutscenes[0] has 2 entries. A finally block restores the original culture so other tests are not affected.